When a transfer destination sits inside My Pictures, the folder tree in the transfer dialog does not open the folders leading to it, so the destination stays hidden and unselected. The tree should expand each ancestor folder down to the target so it can be found and selected.

The walk over m_folderView nodes currently sets Expanded on a node when node.Path starts with the target folder. That condition is backwards. A parent such as the pictures root has a shorter path than the target and never matches, so the ancestors stay collapsed. Their children are probably never reached by GetNextNode, and the walk ends without finding the exact path. The fix is to reverse the test: expand a node when the target folder starts with node.Path, using the same case-insensitive comparison. A plain prefix check can also match a sibling whose name is a prefix of the target folder name. It still needs a look whether that over-expansion matters, but it only opens a node and does not select anything.

The existing transfer test passes only because the destination is the form's own folder. I want it to pick a destination one level under the pictures folder, pointed to by XDG_PICTURES_DIR. The form should get a separate fresh folder, and the variable should be cleared in the finally block. That way the test covers expanding the folders on the way to the destination.